When a word is found in the word-search game, no confirmation appears on screen, because the toast call does nothing. Players should see a short message between the letter grid and the word list that disappears on its own after about two seconds.

Right now `makeToast(string, int, int)` has an empty body, so any message passed to it is silently dropped. There is a second overload taking text size, offset and an `isLongToast` flag, which suggests porting a full Android-style toast with colors and positioning. I'd rather keep it minimal. I store the message and the time it was requested, using `GetCurrentMillis()`, in two fields. Then `OnGUI` draws a label while the elapsed time is under a fixed two-second length. The label sits at y=790, which lands between the grid and the word list labels that start at 840, and it reuses the existing "textStyle".

I'm ignoring the color arguments for now, since the skin's style already sets the look. Before anything is shown, the message is null, so I guard against that. A new toast simply overwrites the old one and restarts the timer. A test should check that the message appears right after the call and is gone once two seconds have passed.